The game-over pause flag is spelled `gameOverTimeToPaus`, missing its final "e". It appears on the static global properties and on a per-instance field. The misspelling makes it awkward to search for and easy to mistype. The flag should be spelled correctly everywhere it is declared, reset or checked, with no change in behaviour.

Right now the static `gameOverTimeToPaus` is declared next to `gamePaused` and the loser flags. It is set back to false in two reset blocks under the "Game checks" comments. The pause-handling code reads it together with `disconnect` and clears it while setting `gamePaused` and opening the pause menu. A public instance field of the same name is declared and reset in another class. This is a naming fix only. I want to rename the identifier itself rather than add an alias, because a second field would leave two flags that could get out of sync.

The rename has to reach every reference in the same change, or the build breaks. That means the static declaration, both reset sites, the pause check and its five clear sites, and the instance field with its reset in the other class. Other files probably reference it too, so I'll search the whole project for the old spelling. I'll leave `SetPausMenu` alone. It has the same spelling quirk, but renaming it would widen the scope. No new test is needed beyond a clean build and confirming that a game-over still opens the pause menu.